Alias completion in the SQL Server editor fails when a table is aliased with "as": in "select * from Customers as cu join CustomerCities cc where", only cc is offered, not cu. Also, Ctrl+Space right after "select * from ." should offer nothing, but it does not work. Both aliases should be offered, and the degenerate input should give an empty list.

When a selectable object is found in the from clause, the code treats the next word as the alias only if it is neither a join token nor a keyword. "as" is probably a keyword for langProvider, so the as branch never runs and "Customers as cu" gets no alias. That branch is also off by one. After stepping past "as", i already points at the alias word, but the code checks i < parts.Length - 1 and reads parts[i + 1], which is the word after the alias. I'll let "as" through the keyword check explicitly. Then I'll read parts[i] under the bound i < parts.Length, so an alias at the very end of the text still counts.

Where the from text is cut out, whereIndex falls back to Caret.Offset - _token.Length - 1 when there is no usable "where". For very short input like "select * from ." that fallback can land before fromPos. The length passed to Substring is then negative, and I expect it to throw. Returning an empty string when whereIndex < fromPos is simpler than clamping, and no completions is the right answer there. Tests should check that the "as" sentence yields exactly cc and cu, and that Ctrl+Space after "select * from ." gives an empty list.